When a message of this type arrives with one of its repeated fields (consumed items, tickets, money, quests, connection quests) absent from the object beforehand, the deserializer reads all the entries and then loses them. The object comes back with that field still null, so item, ticket, currency and quest updates from the server disappear without any error. Deserialization should leave every repeated field populated with the entries that were on the wire, even when the instance started with that field unset. This matters because game state silently goes stale.

In the read method for this type, each repeated field is handled the same way. The code takes the current list from the instance (inven_consume, ticket, money, quest, connection_quest) into a local variable. If that is null it creates a fresh List of the right element type. Then it loops over consecutive headers with the same field number, adding one sub-item per header. The flaw is that the newly created list is only ever held in the local. It is never written back to the instance. So when the instance starts with a null list, which is probably the normal case for a freshly created object, every entry read goes into a list that is dropped once the case ends. When the list already exists the code works, because the local points at the same list the instance holds.

The fix is to assign the new list to the instance field right where it is created, inside the null check. I could instead assign after the loop, but then the write-back would have to happen on every path out of the case. Assigning at creation covers it once, and it also means a second run of the same field number later in the stream finds the existing list and appends to it rather than starting over. The existing-list path stays untouched, so no list is replaced and no reference held elsewhere is broken.

All five fields share the bug, so each needs the same one-line assignment. A test should deserialize a message into an instance with all five lists null and check that each list is non-null and holds the expected count and order. It should also cover two separate runs of one field number, split by another field, ending up in a single list, and an instance whose list already exists keeping that same list reference.